When an unaccompanied travel claim is taken back to the eligibility step with its travel dates left empty, the saved draft should keep no dates at all. It should not get placeholder values, which could later show up as real dates. The existing "trip taken back without its dates keeps none" test should also cover unaccompanied travel, as it already does for the return-trip and spousal employment categories.

The eligibility view model's UpdateDraftEligibility builds the EligibilityModel from TravelDates. Today a missing StartDate or EndDate falls back to DateTimeOffset.MinValue. So an empty date is saved as a sentinel rather than as nothing, and code reading the draft probably can't tell it apart from a chosen date. I'm dropping the fallback and passing TravelDates.StartDate?.Date and EndDate?.Date straight through, so an empty date stays null. The time of day is still stripped when a date is present. I'm also rewriting the comment to say a date left empty keeps no date, nor a name with one. Whether the model's properties accept null and whether later readers handle null still need a look.

On the test side, ATripTakenBackWithoutItsDatesKeepsNone already runs for several ReturnTrips categories and for Travel/SpousalEmploymentTrip. I'm adding Travel/UnaccompaniedTravel as a new InlineData case. That pins down that this category, when sent back without dates, leaves the draft with no dates.